The Bob-side test for unseen messages in the chat with Alice still looks for the old unlabeled marker view. The app now shows the unseen-messages separator as a TextView that reads "New messages", so the check should match that labelled separator.

In this test Alice sends "j19 m1" through "j19 m9". Bob waits for #tvLastMessage "j19 m9", checks the #tvUnseenMessages count, and then opens the chat. The unseenMark pattern matches a closing bracket followed by " View" and a newline, so it expects a bare View with no text as the marker. The separator is now a TextView with the text "New messages", so the pattern no longer describes the screen as rendered. It is also weak, because a bare "] View" could match any unlabeled view.

I only need to change unseenMark to "\\] TextView \"New messages\"\n" and keep the leading escaped bracket, since it is probably joined to an item index by code further down. The other assertions and the waiting logic stay as they are. The test should confirm that exactly one labelled separator is rendered where the unseen messages begin.